Several test classes each carry their own private copies of the same helpers: launching the host as a separate dotnet process, building child objects, the ground layer constant, and stepping frames at real pace for the stopwatch-timed scene fade. These copies drift apart. The tests should share one definition of each helper, so that a fix lands once and every test behaves the same way.

In this test file, RunHost starts "dotnet exec Dinocide.dll 30" with HOME pointed at a given directory and returns the exit code. The language-selection tests hold an identical RunHost. They also have ChildImage and a RunRealTimeFramesUntil loop that runs up to 300 frames, sleeping 16 ms after each, then adds two more frames. PlayerTests has its own GroundLayer constant of 9 and its own loops that sleep against the wall clock while SceneManager.IsFadeOut is true. I am moving all of these into one internal static class, SceneParts, imported with using static. Each call site then stays as short as it is today. A base class would not work as well, because the test classes already differ in setup and in IDisposable.

With RunHost gone from this file, System.Diagnostics is no longer used, so I drop that import. The shared real-frame helper should leave out the extra two frames it ran at the end. The language test then runs GameBoot.RunFrames(2) itself after the fade condition holds. The helper also needs a frame length parameter, so PlayerTests can pass Time.fixedDeltaTime. The existing assertions are enough to confirm nothing changed: the saved language, the loaded level names, and the singleton instances after boot.